Across the CoCoDialogs pages, parameters and locals holding a DTO go by inconsistent, unclear names. There are names like crDTO and checkDTO, and crDTO turns up even for offline-log, event-storage and EWI DTOs. This makes the code harder to read and review. Rename them consistently to a plain neutral name, with no change in behaviour.

In this page, setOfflineLogParameterDTO takes its argument as crDTO. It passes it to offlineProtocolSettingsUserControl, sets protocolSettingsPage.LogParameterList from ParameterList, and derives the hour and minute intervals from SampleRateSec. The background worker's write branch casts arg to a local called checkDTO before calling proxy.setOfflineLogParameterDTO. The meaning of the "cr" prefix is unclear, and "check" is misleading in a branch that sets data. The same crDTO pattern appears in the offline protocol user control, the event storage page and the EWI list page. I'll rename all of these to dto so every DTO-carrying parameter reads the same.

This is purely local renaming. Parameter names in C# can matter to callers using named arguments, so I'll probably search for any setOfflineLogParameterDTO(crDTO: ...) style calls before finishing. In the EWI page I'll also inline the temporary in WriteConfig, since it only passed getEWIListDTO() straight on. No test needs to change. Any existing round-trip test on the set/get methods should pass unchanged, and the build compiling cleanly is the main check.